Several places in the barset views allocate a throwaway object and then overwrite it on the next line: a new DataTable before assigning SchedulePageView, and a new BarSetIdArray before taking the selected ids. This wastes allocations and misleads readers, so the code should assign directly with no change in behaviour.

In two spots the view code creates a fresh DataTable, immediately replaces it with MmDataManager.SchedulePageView, and then sets dataViewBarsetView.Table from it. The empty table is never used; it only becomes garbage. One copy also carries a comment claiming the new DataTable "is replaced at once, so both views end up bound to the same SchedulePageView table", which reads as if the allocation mattered. It doesn't: the binding is to whatever SchedulePageView returns either way. I'll assign SchedulePageView straight to dataViewBarsetView.Table and drop the comment with the dead local.

The same pattern appears in FireSelectionEvent and EditbarsinPalette, where a new BarSetIdArray is overwritten by GetSelectedBarSetIds(). I'll initialise from the call directly. The existing null checks stay and still guard the case where no ids come back. Behaviour should not change, so a test need only confirm that the view still binds to SchedulePageView and that the selection events still fire as before.